The authorization URL built by AuthenticationQueue puts our host URI, with the serialized queue state attached, where the redirect target goes, when it is meant to travel as the OAuth state of the request. The host URI should ride as the state, with the host sending the browser on to it. The file also needs to build against the current agent helpers and JSON helpers.

Today the method serializes State with AuthenticationQueueStateHelpers.ConvertToString, attaches it as a "state" query parameter on HostUri, and passes the result positionally as the second argument of AuthorizationUrl.ForApplication. The comment even says it "becomes the redirect target". I want it to be the state of the authorization URL, so I will pass it with the named State argument instead of by position. Naming it makes the intent explicit and does not depend on parameter order. I will rewrite the comment to say it travels as the state and that the host sends the browser on to it. Whatever handles the callback probably has to read the state value rather than the redirect, and I still need to check that.

Two compile-level fixes go with this. The DefaultJson alias for ConfiguredJsonSerializers.Default is dropped here, as it is in the other agent files, which now spell out the full name. The AccessTokenAuthenticationAsync call gains an explicit default fourth argument, probably because the helper's signature no longer supplies one. A test should pin down that the URL ForApplication produces carries the encoded host URI in its state parameter and not as the redirect.